The background senders can't be started safely. Calling Start on FixSendThread or SmsStateThread while it is already running throws. Restarting right after Stop is unreliable. And when a pass of FixSendThread fails, the next pass begins at once, so one bad entry in the fixed-send list can spin the loop and flood the server log with errors.

A second Start should do nothing. Start after Stop should bring the thread back. A failed pass should wait like a successful one. This matters because the service depends on these threads staying up.

Today FixSendThread.Start sets isExit to false and makes a new Thread only when thSend is null or Stopped. It then calls thSend.Start(). If the thread is still alive, that call throws. The same happens just after Stop, because the worker may still be inside its one-second pause. Simply clearing isExit is not enough, since the old thread is alive and cannot be started again. So in Start I return early when the thread is alive and isExit is false. When it is alive but exiting, I Join it first, then create a fresh thread. In Work, Thread.Sleep(1000) sits inside the try, so an exception skips it. I move the pause after the catch so that every pass waits.

SmsStateThread probably has the same Start pattern. I still need to check it and give it the same guard, because the test drives both threads.

The test needs a pass that fails every time. I add to Global.FixedSendList an overdue FixSendSms whose SmsID is -1, meaning no row exists for it. The test then calls Start, Start, Stop, Start on each thread, and none of these calls may throw. After about 2.5 seconds it stops both threads, sleeps for 1.5 seconds, and removes the entry through Index(-1). It counts "- FixSendThread" in ServerLog.log before and after the run. The increase should fall between 2 and 8, a small number rather than a tight loop. The log is opened with FileShare.ReadWrite because the logger keeps the file open. The range is loose on purpose so that scheduling jitter does not make the test flaky.